Crash events report their kind through `BlockCrashEvent.BlockCrashKind`, but the descriptive names (Normal, Chain, CrossItem and so on) each get their own value. Code comparing against them never matches the kinds events actually carry. Descriptive names should mean the same kinds as the categories they describe.

Today `BlockCrashKind` numbers every member in sequence, so Normal, NORMAL_MATCHING and Chain are separate values from NDDCDGECNDE, and CrossItem and SameColorItem are separate from MEPIKHJBEKE. What those short, unclear names mean is not obvious. The descriptive names read as labels for two of them, a normal matching crash and an item crash. Because they are distinct values, a listener testing for Chain or CrossItem probably never sees a match. I will make Normal, NORMAL_MATCHING and Chain aliases of NDDCDGECNDE, and CrossItem and SameColorItem aliases of MEPIKHJBEKE. Special is pinned to 6 so that Samecolor, MultiWay, MultiWayXShape and TYPE continue in sequence after it.

This renumbers everything from Special onward, and TYPE drops from 15 to 10. Any stored or serialized integer kinds and any code using TYPE as a count still need checking. A switch over the enum with separate cases for aliased names would have duplicate case labels and stop compiling, so those callers probably need merging. A test should pin Normal, NORMAL_MATCHING and Chain equal to NDDCDGECNDE, CrossItem and SameColorItem equal to MEPIKHJBEKE, Special equal to 6, and TYPE equal to 10.